Importing the UsoCFDI catalog currently wipes the existing header and detail tables before the workbook data has been validated. When the import detects format problems and aborts, users are left with empty catalog tables and lose data they were relying on. The existing catalog should stay intact when validation fails, and be replaced only once the new data is known to be consistent.

Right now the import method resolves HeaderTableName and DetailTableName through maestra and immediately issues TRUNCATE TABLE on each one that is non-empty. Only after that does it look up the book, build a CLS_BookDataset filtered on "NUM_DOC > 0", walk the rows and collect problems into inconsistent. If inconsistent is non-empty it throws, but by then both tables are already emptied, so a bad file destroys the current catalog. The cause is simply the order of operations.

I'll move the two truncations so they run after the inconsistent check and just before ds.Update(). That way nothing in the database changes unless validation passes. Wrapping everything in a transaction is the other option, but SqlHelper.ExecuteNonQuery takes a connection string and ds.Update probably uses its own connection, so coordinating one transaction would mean reworking how the helpers connect. The reorder gets the main fix without that. A gap remains: if ds.Update itself fails after the truncate, the tables still end up empty. A test should feed a workbook with a malformed row, expect the exception, and confirm the previous rows are still there. A valid workbook should still replace the contents fully.